When the add-in starts the updater from its temp-folder copy, the copy fails as soon as it first calls its services, because the MelleRix.Core.dll that it loads is not beside it. The temporary copy should run as well as the updater in its installed folder.

Right now the launcher copies the updater executable into a new working folder under the user's temp directory. It also copies the .config file when one sits beside the original. Then it returns the copy's path. The updater loads MelleRix.Core.dll, so when the copy runs from that folder it probably cannot resolve that assembly. The first service call, the one MainWindow makes into UpdateService, would then throw. The fix follows the pattern the .config copy already uses: look for MelleRix.Core.dll in the updater's own directory and, if it exists, copy it into workingDirectory with overwrite. Skipping it when it is absent keeps the current behaviour for layouts that lack the file. I'd rather copy this one named dependency than the whole folder, because the copy is meant to stay small. The header comment needs to mention the dll too.

A test should pin the real failure down. It should prepare a copy and build a tiny probe executable beside it that calls UpdateService.ResolveInstallDirectory. The probe must run in its own process with the copy's folder as base, as the add-in starts it. The test then asserts that the probe exits cleanly and prints something.